In the mission popup's tab setup, the local that holds the period item's "tab" container is named `gameObject`. That shadows the inherited `gameObject` member and makes the loop over the day tabs hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the setup code looks up the "tab" child under `_c._dicItem[TAB_TYPE.PERIOD]._go` with `util.Find` and stores it in a local called `gameObject`. It then loops over that object's `transform.childCount` and builds a `PeriodTab` for each child. Because this class derives from `POPUP_Base`, which is probably a MonoBehaviour, the bare name `gameObject` reads like the popup's own object and not the period tab container. That makes it easy to misread, or to misuse later in the same method.

I'll rename the local to `goPeriodTabs` and update its two uses, the loop bound and `GetChild(i)`. The lookup, the iteration order and the `PeriodTab.Initialize` calls stay as they are. I'm not adding a field or a helper, because the value is only used locally. Before I settle on the name, I still need to check whether anything later in the method relies on the shadowing local. If the popup's existing tab behaviour still works, that is enough of a check.